Two enemy types get their agility from e.enemyLevel while every other stat in the same block comes from the local level. When enemyLevel is not yet set or differs from level, their agility is wrong. Agility should follow the same level as their other stats.

In these two enemy cases, attack, gold, xpReward and maxHealth are all derived from the local level. Agility is the exception: it is computed as eAgility(e.enemyLevel, …), using 3.5f in one case and 10f in the other. I can't tell from this block whether e.enemyLevel has been assigned by the time this runs, or whether it always equals level. If it is assigned later, or stays at a default, these enemies get agility for the wrong level while their other stats scale correctly. Switching the argument to level makes agility consistent with the rest of the block, and it drops any dependence on assignment order. The other option, setting enemyLevel earlier, would touch more code and still leave two sources of truth.

Other enemy cases in this file, and probably in the other changed files, may use the same e.enemyLevel pattern. Those still need a look. A test should build each of these enemies at a known level and check that Agility equals eAgility(level, the matching factor).